When the last MSC2 quiz is finished, the answers are saved twice. The view model saves them in OnNext and then again when the page closes. The answers should go to the server once per session, when the page closes, so the server gets no duplicate submissions.

Right now OnNext, on the last quiz, calls iServices.BeginSaveMSC2Answers, shows the "完成" alert, and then calls NavigationService.GoBack. Going back closes the page. Per the class summary, the answers are also saved on close, so finishing the last quiz starts two saves of the same answers. I want to drop the explicit save in OnNext and keep the close path as the single place that saves. The close path has to stay, because the user can leave mid-way without reaching the end. Keeping the OnNext save and suppressing the close save would need a flag and would lose the early-exit case.

The close handler probably calls BeginSaveMSC2Answers, but I still need to check that GoBack really triggers it here. I'll update the summary and the OnNext doc comment to say that going back is what saves. A test should pin down that finishing the last quiz triggers exactly one save call, and that leaving mid-way still saves.